The grid size limit is written as the literal 60 in several places instead of using the grid's own maximum row and column constants. If those maximums ever change, clamping and off-map checks go out of step. All grid bounds checks should follow the defined maximums consistently.

In the HGrid constructor, nrow and ncol are clamped with a test against the literal 60, but the value assigned when the test passes is HGRIDRMAX or HGRIDCMAX. These agree only while both constants equal 60. If a constant differs, the clamp either lets values through above the maximum or caps them early. The off-map check elsewhere, which maps row and column to xgrid and ygrid, has the same problem: it compares against 60 rather than the grid limits. I am replacing every such literal with the named constant, column limit for columns and row limit for rows, so a change to the maximum is enough to move all the bounds.

I also need to search the rest of the project for other hard-coded 60s used as grid bounds, because any I miss would drift out of step again. A test should build a grid with nrow and ncol at, above, and below the maximums, check the clamped sizes, and check that a position exactly at the column or row maximum is treated as off-map.